The print options have a プレビュ倍率指定 setting, but the preview window ignores it. It always opens fitted to the page, and any zoom the user sets is lost when the window closes. When the setting is ticked, the preview should open at the zoom the user last left it at, so people who always read previews at the same magnification don't have to re-zoom each time.

PreviewDialog currently builds the document with PrintComposer.RenderDocument and assigns it to XpvPrv1. It never touches the preview pane's zoom, so the control's own fit-to-page behaviour always wins. BillingLoader.Local already carries bPrvCustom and dPrvZoom. Those are the natural place to keep the choice, and per the existing local settings they probably persist with the local file. I'll apply dPrvZoom to XpvPrv1.PreviewPane.ZoomFactor right after the document is assigned, because an earlier assignment would likely be reset by loading the document. I'll capture the zoom back in a FormClosing handler, so any way of closing the dialog records it.

Both steps are guarded by bPrvCustom. With the option off, the control keeps fitting the page and no stored value is overwritten. One thing to check is that a saved zoom of zero or some unusual value doesn't break the pane on first use. A test should tick the option, preview, change the zoom, close, reopen, and assert the zoom is restored. It should also confirm that with the option off the stored value stays untouched.